In the signs template screens, the template grid is rebuilt from whichever category is selected in the category grid. When no category row is current, the rebuild fails instead of leaving the template grid empty. This happens, for example, when the category list is empty or the selection is cleared. An absent selection should be treated like a category without an id: the template grid is simply empty and no error is shown. Separately, the file carries unused using directives that should be tidied away.

BindDgvTemplate first clears dgvTemplate. It then reads dgvSort.CurrentRow.Cells["Mbflid"].Value and only queries the templates when that value is non-null and non-empty. Nothing checks CurrentRow itself. When the category grid has no current row, which is likely on first load, after all rows are removed, or when the selection moves off, the dereference throws a NullReferenceException. The surrounding try probably reports that as an error instead of showing an empty grid. I'll add a CurrentRow != null check at the front of the existing condition. Short-circuiting then skips the lookup, and since the grid was already cleared, the result matches the "no id" case. This is cheaper and clearer than guarding every caller or forcing a selection onto dgvSort. Whether the catch blocks would have shown a message box still needs a look, but either way the empty grid is the wanted result. I'll update the summary comment to name both cases.

While in the file I'll drop the using directives nothing references: Common.Datas, Common.Base, cache, model.bl, CommonUI.UC, CommonUI.Components and his.ts. The build will confirm none are needed. A test should select a category, add a template and confirm it is listed. It should also confirm that binding with no current category row leaves dgvTemplate empty and raises no message.